The profile chart's basic (profile-off) mode goes by several names: None here, Profile, Normal and PROFILE_OFF elsewhere. So the measurement controllers disagree about which mode to restore when they are torn down. When angle measurement is uninitialized, the 2D and 3D value panels should return to the same basic mode as every other measurement. The controller must also keep building: the angle result text and the LinearFunction reference need to resolve.

Right now `Uninitialize` in the angle controller calls `ShowValueControl(ProfileChartModeIndex.None)` on both the 2D and 3D profile controls. The Radius controller does the same with None, Width uses Profile and StepHigh uses Normal. The chart controller tests for `PROFILE_OFF` when it means the basic mode. I'm consolidating these into one `ProfileChartModeIndex.Basic`, so each teardown hands back the same state and the chart controller's mode checks and switch cases match it. I'll update every caller at the same time rather than keep the old names as aliases. Aliases would leave the ambiguity in place.

The angle display calls `GetMeasurementString()` as an extension on `currentResult.Angle`. I'll call `MeasurementValueStringMaker.GetMeasurementString(currentResult.Angle)` explicitly instead, which probably avoids a resolution problem after the related changes. The output text should stay the same, though that still needs a check. `LinearFunction` also looks ambiguous now, probably because another namespace in scope has a type with that name. A file-local alias to `MiraTo.D2Model.LinearFunction`, also used in the D2 operation classes, fixes that without reshuffling usings. A test should pin that after uninitializing, both panels are in `Basic`, and that the angle result string is unchanged.